The sheet-drawing shapes and the drawing-part readers and JSON serializer model anchors with two separate sets of classes. The shapes build and read their own two-cell, one-cell and absolute anchor types on a separate base, while the readers expect another. An anchor therefore cannot pass straight from one side to the other.

There are further gaps. The sheet absolute anchor records neither its position nor its size. A chart's own drawing has no model for its absolute-size or relative-size anchors.

I want one anchor model that both sides share, covering every anchor kind with its corners and sizes, so drawings load and save without loss.

Today the anchor kinds sit on `DrawingElement`. `AnchorBase` holds the from and to markers (`c`, `e`) and the `editAs` mode (`f`). `OneCellAnchorShape` holds `b` and `d`. `AbsoluteAnchor` is an empty class for `xdr:absoluteAnchor`, so a sheet's absolute anchor keeps neither its pos nor its ext. The readers and serializer work with `TwoCellAnchor` and `OneCellAnchor` on a `DrawingAnchor` base instead. That base carries what an anchor holds and its client data, and its new definition is part of this work. The mismatch between the two families is the cause: a model produced on one side is not the type the other side expects.

My plan is to make the anchor kinds derive from `DrawingAnchor` under the reader names, `TwoCellAnchor` and `OneCellAnchor`. I keep the shapes compiling with global using aliases, `AnchorBase` and `OneCellAnchorShape`, pointing at the new types. I prefer that to keeping both families with converters between them. Converters would copy every field twice and drift over time. The aliases let any shape code I haven't touched yet build against the single model while I move the shapes over. The control shape and `PictureShape` are the first I switch: `LoadFromModel`, `ApplyEditAs` and `SaveAnchor` now take `DrawingAnchor` or `TwoCellAnchor`, `CreateModel` returns `DrawingAnchor`, and `ControlOptions` becomes `ClientData`.

The awkward part is the letters. `DrawingAnchor` already uses `a` for the shape, `c` for the graphic frame, `d` for the writer's skip flag and `e` for the connector. A two-cell anchor's from and to are also `c` and `e`, and a one-cell anchor's ext is `d`. I declare those with `new`, so the kind's own field hides the base's. That has a real trap: the same object read through a `DrawingAnchor` reference gives the graphic frame or connector, and read through a `TwoCellAnchor` reference gives the marker.

The doc comments must say where the hidden content stays. The connector stays in `DrawingAnchor.e`, and an `xdr:absoluteAnchor`'s shape stays in `DrawingAnchor.a`. Every cast site, such as `ApplyEditAs`, needs checking for which view it wants.

`b` already means the group shape on the base. The one-cell, absolute-size and absolute-shape kinds declare their own `b` without `new`. That probably only draws a hiding warning, but the same cast-site care applies.

I also need the chart-drawing anchors. `AbsoluteAnchor` now becomes `cdr:absSizeAnchor`, with a from point and an ext. The sheet's absolute anchor moves to a new `AbsoluteAnchorShape` carrying pos (`a`) and ext (`b`). `RelativeAnchor` covers `cdr:relSizeAnchor`, with from and to as `Point2D` fractions from 0 to 1. Because `AbsoluteAnchor` changes meaning, any existing use of it for sheet drawings still needs a look and should probably move to `AbsoluteAnchorShape`.

Tests should pin these down:
- A two-cell anchor loads its from and to markers, and each `editAs` value maps to the expected placement, with `twoCell` giving `MoveAndSize`.
- A one-cell anchor keeps its ext.
- A sheet absolute anchor keeps its pos and ext on a round trip.
- A chart's relative anchor keeps its fractional corners.
- A picture copied through `CreateModel` with no reuse and then loaded ends up with the same anchor.
- A two-cell anchor holding a connector still writes the connector back.